The generated mapper can copy one LabourRateMapping into an existing instance, but there is no way to get a fresh LabourRateMapping copied from a source in one call. Callers have to create the target themselves first. They want a direct create-from-source mapping that behaves like the copy overload.

GeneratedMapper already has a Map(source, destination) path for LabourRateMapping that copies the listed fields into an existing instance and leaves ID unset. What is missing is a method that takes only the source and returns a new instance. I add MapToLabourRateMapping, which news up an empty LabourRateMapping and hands it to that existing Map overload. Reusing the overload is deliberate. A second field list could drift from the copy path, and delegating means both paths copy exactly the same fields, ID rule included. I also doc-comment that ID stays unset so nobody expects a cloned key.

A null source throws ArgumentNullException up front, so the failure names the parameter instead of surfacing somewhere inside Map. A test should pin four things. The listed fields match the source. ID is left at its default. The result is a different object from the source. A null source throws ArgumentNullException.